If the microphone or speaker chosen in the device settings is unplugged or disabled, MynaRecorder says nothing. The user only finds out later, when a recording is missing audio. The app should warn as soon as a chosen device goes away and take the user to the device settings, even when calendar polling is off. The post-production view should also show when files are being produced and when they are all done.

The periodic tick handler returns early when `_polling` is false. After that it reads `MainVM.UserPreferences` and looks for the next calendar event, so nothing in this path reacts to audio device changes. The device notifications only raise `DeviceStateChangeAlertFlag` on `MainVM.DeviceSettingsVM`. I will consume that flag in the tick, before the `_polling` check, so the warning appears whether or not polling is on. That means reading `up` earlier and passing it to `DeviceStateChange(up)`. I clear the flag before re-checking so one notification gives at most one dialog. I show the warning and navigate to `DeviceSettingsViewModel.ViewName` only when the check returns non-zero, because not every device event affects the chosen devices. The tick is probably on the UI thread, which makes the modal `MessageBox` acceptable there. I should confirm that.

For the status text, I subscribe to `OnStartPostProcess` and `OnEndPostProcess` next to `OnFileReady` when the recording manager is created. These events may fire off the UI thread, so I need to check whether `SetStatusText` marshals on its own or needs `OnUI`, as the video refresh callback does. A test should pin three things: the flag is cleared after a tick, navigation happens only on a non-zero result, and the check runs while polling is off.